The Analytics form's Excel export lets users down. The save dialog's file filter text is malformed, a file reader is left open after the HTML report is written, and a failed Excel export ends silently. The user should be told when the export fails, and the dialog filter should work normally.

Right now `saveExcelfile.Filter` holds a string with stray escaped quotes and a leading space around the Excel 2003 / All files pattern. That is probably why the dialog shows an odd filter entry. In the routine that copies lines from `sr` to `sw`, the reader is never closed, so the source file may stay locked. The export handler calls `ExcellHelper.ListExcelSerialize`, which returns nothing. The helper catches every exception and only writes it to the system log, so the user gets nothing.

I'm changing `ListExcelSerialize` to return a bool, true after the save and false in its catch block. That lets the form show a MessageBox pointing to the log. Moving the message box into the helper would tie a data routine to WinForms, which I want to avoid. I'll trim the filter to the plain pattern and close `sr` once the loop ends. For tests, the useful thing to pin down is that a failing export returns false while a normal one returns true and writes the file.